With trimmed particle rendering on, the queue of tracked particles keeps particles that have already died. Those dead entries count toward the render limit, so live particles get evicted early. The queue also carries over when the level restarts. Dead particles should stop counting, and a restart should begin with an empty queue.

When an actor is added while ParticleRendering is 1, particles go into m_particles. If the count is strictly greater than m_maxParticlesRendered, one particle is dequeued and evicted per call. Nothing removes particles that die on their own, so the queue fills with destroyed entries. These inflate the count and cause evictions of particles that are still live. On restart, m_maxParticlesRendered and m_lastParticleRenderIncrement are reset, but the queue is not, so stale particles from the old run linger.

Every particle lives equally long, so dead ones sit at the front of the queue. Before the limit check I can dequeue from the head while Peek().Destroyed holds. That avoids scanning or rebuilding the whole queue, and the empty-queue case is covered by the count guard. On restart I clear m_particles along with the other resets.

A test should attract particles, wait past their lifetime, and add more. It should then assert that the queue is non-empty and has no destroyed particles. After the ship is destroyed and F12 restarts the level, the queue should be empty.